The sale invoice forms decide what to do by comparing nAddEditMode against bare numbers: 0 for view and 1 for add. When I read a check such as "nAddEditMode == 1" I cannot tell which mode it means without finding out elsewhere how the field is set. The same rules are copied across several similar forms, so one wrong number goes unnoticed. I want every one of these mode checks to say by name which mode it tests. The behaviour must stay exactly the same: in add mode the customer defaults are filled in and the e-invoice flag is set, and in view mode nothing is touched.

This form's logic branches on nAddEditMode, an integer field. Comparing it with 1 guards the add-mode-only work. That covers setting IsEInvGenrated after the e-invoice dialog closes, and copying the customer's AgentId, TransportId and StationId from the selected account row. It also covers defaulting HasteId from the customer's latest SaleMst row, leaving out delivery accounts already billed on the invoice date when lLastGridData is on, and calling ListFromPrevSale when cboAccId has focus and lLastGridData is on. A comparison with 0 makes the customer-selection handler return early in view mode. "!= 0" lets the due-days lookup run only outside view mode.

Nothing here fails at run time. The problem is that the numbers carry meaning only through the comments beside them. The sibling forms share this code almost line for line. One of them even describes mode 0 as "Blank Record" and not as view, which shows how loosely the numbers get read. I mean to replace every literal with a named enum member, AddEditMode.Add and AddEditMode.View, cast to int in the comparison. I keep the cast and do not change the type of nAddEditMode. Retyping the field would ripple into whatever sets it, probably base-class or navigator code, and that needs its own look. The cast leaves the field and its callers alone and keeps this edit to the conditions only.

The enum has to use Add = 1 and View = 0, or the edit silently changes behaviour. Before I touch these files I need to confirm that the enum exists with those values in the Liabrary namespace. One sibling form writes Liabrary.AddEditMode.Add in full, and this file writes the short AddEditMode.Add. So this file must either already import Liabrary or live where the name resolves, and I have to check that it compiles. The "!= 0" test becomes "!= (int)AddEditMode.View". That keeps the meaning for every value other than 0, including any edit mode value or a value that is never expected.

One condition reads "lLastGridData == true && nAddEditMode == 1 && lLastGridData == true" and tests the flag twice. It is tempting to tidy that up, but this edit changes only the literal and keeps the duplicate, so the edit stays purely mechanical and easy to review. The other conditions also stay as they are, apart from the literal. That includes the Focused checks, the positive-id checks, the comparison against the current bindingSource value, and the order of the && operands.

The same substitution has to happen in the sibling sale forms that repeat these checks: the e-invoice flag, the view-mode early return, the agent, transport and station defaults, and the due-days guard. I should grep the whole project for nAddEditMode compared against 0 or 1, so that no copy is left behind. A form that still uses a bare number works, but it undercuts the point of the change.

A test should pin down that nothing changes in behaviour. In add mode, choosing a customer with a positive AgentId that differs from the current one should update cboAgentId and the bound SaleMst. In view mode, choosing a customer should change nothing, and closing the e-invoice dialog in add mode should still set IsEInvGenrated. Ideally one small assertion checks that (int)AddEditMode.Add is 1 and (int)AddEditMode.View is 0, because the whole edit rests on those values.